The productivity flash report pulls data for the wrong day, or fails, on machines whose regional settings don't use the US short date format. Depending on the culture, the chosen day can be read with day and month swapped. The weight and volume units on the report also don't always belong to the logged-in company. When several companies are set up, the units come from whichever company settings row the database happens to return. The report should select the chosen productivity day correctly under any regional setting and show the units of the company the user is logged into.

When `_bProd` is set, the method builds a T-SQL batch as one string. The day is converted with `ToShortDateString()`, which follows the current thread culture, and the result is spliced into `set @date1` and `set @date2` as a quoted literal. SQL Server then parses that text using its own language and DATEFORMAT settings. A value like 03/04 on a day-first client can come back as a different date or fail to convert. The same batch fills `@weightuom` and `@volumeuom` from `melteren_data.dbo.sy03` with no WHERE clause. With more than one company row, the assignment takes whatever row comes last, so the units can belong to another company.

For the dates, I'll format with "yyyyMMdd" under `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way whatever the session language or DATEFORMAT, and it comes out identical on every client. Turning the dates into parameters would also work. But the batch already declares and sets them as local variables, and the fixed format fixes the ambiguity with much less disruption. The company code is different, because it is free text. I'll filter both sy03 lookups on `sy03_code = @company` and pass the value as a real parameter rather than concatenating it. That means wrapping the statement in a `SqlCommand`, adding `@company` from `User.strLoggedInCompanyCode`, and calling `dbCompany.GetTableIntoDataSet` with the command. I still need to confirm that an overload taking a `SqlCommand` exists and sets the connection itself. A null company code becomes an empty string. Then no sy03 row matches, the units stay NULL, and it needs checking how the report shows that.

A test should run the report under a day-first culture such as en-GB, with a day whose day and month are both 12 or below, and check that the rows match that day. A second test should set up two sy03 rows with different units and check that the logged-in company's units appear.